The end-of-level reward summary uses confusing local names. "allStars" actually holds the money reward, not a star count, and "decor" holds the combined health bonus. This makes the reward logic easy to misread. The names should say what the values mean, and the text the player sees must stay exactly the same.

The end-screen method sets the animator's Stars value and then adds up the money reward. It starts with LevelCompleteReward. With two or more stars it adds LevelHalfHealthReward, and with three it adds LevelFullHealthReward. The two health rewards are also summed into a second local, and that sum goes into FullHealthText. The grand total goes into TotalText as "+$" followed by the number. The trouble is the names. "allStars" sits right next to the real `stars` parameter but holds currency, and "decor" tells a reader nothing. I'll rename them to totalReward and healthBonus. That is safer than splitting the method or reworking the text fields, because the intent is to leave behaviour alone.

Everything else stays as it is. The comparisons stay at `stars >= 2` and `stars >= 3`. HalfHealthText stays unwritten, and with fewer than two stars FullHealthText still shows "0". The "+$" format matters because a scripted run prints WinPanel.TotalText.text as the reward. A test should check that a three-star finish still shows the completion, bonus and total values exactly as before. It should also check that one- and two-star finishes show the correct partial bonus in FullHealthText.